When a port is placed into the unit configuration's channel-to-port map, it keeps whatever retention collection it was built with. It does not join the configuration's own retention. Ports stored in the configuration should always retain into that configuration's collection, whoever created them.

Right now UnitConfiguration builds its ChannelUnitPortMap with a parameterless constructor and separately holds a ChannelUnitPortCollection called retention. A ChannelUnitPort gets its retention collection in its constructor and keeps it in a private field. Nothing ties the map to the configuration's collection, so a port built against some other collection (or null) and assigned through the map's indexer stays attached to that collection. I plan to give the map its own retention collection, passed in at construction. The indexer setter will then re-point any non-null port's retention to it, which means the field on ChannelUnitPort has to become internal. I prefer this to checking every caller that builds ports, because the map is the one place where ports get registered.

In UnitConfiguration the map has to be created after retention exists. So I move its construction into the constructor and pass retention in. Assigning null stays allowed and still records the channel in order. Other places that construct ChannelUnitPortMap probably need updating to the new constructor. A test should assign a port built with a foreign collection and check that it then uses the configuration's collection. It should also check that assigning null does not throw.